The first level's scene setup needs to support a meta progression loop, and today it doesn't. The level ends as soon as the bridge is mended, so the chest beyond it never matters. No resource carries over between levels, so upgrades bought on the Meta screen and any gold earned are lost. The level also tracks no gold at all. I want three things. Winning level 1 should require both mending the bridge and opening the chest. Gold should be tracked in the level. Heroes' upgrades and persistent resources should be kept in the player's profile so progress survives between sessions.

Right now the shared scene-building helpers create each resource on demand by name and cache it. Only "Heroes" gets the worker subtype, and every resource gets its sprites. Nothing marks a resource as persistent, so upgrades bought on Meta have no way to survive into the profile. The level 1 config seeds Heroes, Wood and Food at zero, with no Gold. Its goal and its end trigger are both StateTrigger instances watching objects tagged "Bridge" for the "Repaired" state. The trigger's needed count is never set, so it takes whatever default LevelObjectStateTrigger has, probably one.

I'll set the private "_persistent" field when the resource is created. The rule is by name: anything ending in "_upgrade" (Robin_upgrade and the like) or starting with "Persistent_". A naming rule keeps the single cached-by-name factory intact. The other option is a separate factory or an explicit parameter. That would risk two objects for the same name and break the "same object wherever it is used" guarantee. Gold is added to the starting resources at zero so the level shows and counts it. Plain "Gold" doesn't match either persistence rule, so it stays per-level. The comment saying the profile keeps the gold needs a look: either the profile saves Gold some other way, or the persistent variant is meant to be a "Persistent_"-prefixed resource. I should check how the profile code reads this before relying on the comment.

For the win condition, StateTrigger gains a count argument written into "_neededCount". The bridge and chest now both carry a "Goal" tag alongside their own tag, so a single trigger can watch "Goal" objects for either "Repaired" or "Opened" and be fulfilled at 2. That beats chaining two triggers or adding an "all of" goal type. The goal and the level end keep separate trigger instances, as they do today, because a trigger object probably holds its own count.

There are some edge cases. The count adds up state changes, not distinct objects. If some Goal object could enter one of those states twice, it would finish the level early. The bridge goes Broken to Repaired and the chest goes Closed to Opened, each once, so 2 is exact for now. Any other StateTrigger caller has to pass a count now, so those calls need updating. The tag string "Bridge,Goal" assumes the Thing helper splits on commas.

A test should check a few things. Resource("Robin_upgrade") comes out persistent and Resource("Wood") and Resource("Gold") do not. Repeated calls return the same instance. The level starts with Gold at zero. Repairing the bridge alone doesn't fulfil the goal or end the level, and opening the chest afterwards does both.